When I export the order list from the main form, the footer line under the data ("…生成数据，共计N件宝贝，订单合计…元") always reports one item fewer than the rows actually written. A list of 10 rows says 9, and an empty list says -1. This happens in all three export options: both tab-separated exports and the CSV export with the numbered header. The footer count should equal the number of rows in the list view, so the exported summary matches its own contents and can be checked against the order total.

All three export branches in frmmain follow the same pattern. They loop `i` from 0 to `LVcontent.Items.Count - 1` and write one line per row, so exactly `Items.Count` rows go out. Then they write a footer that concatenates the date, the literal text, `LVcontent.Items.Count - 1`, and `TextBox2.Text`. In VB, `&` has lower precedence than `-`, so that expression evaluates as `Count - 1` and not as a string with "-1" attached. The footer is therefore off by one. The existing comment in the first branch already notes this with the 10-versus-9 example.

The fix is to write `LVcontent.Items.Count` itself in each footer. Parentheses are not the answer: grouping the subtraction explicitly would only make the wrong number look deliberate. The `- 1` belongs only in the loop's upper bound, where it converts the count into the last index. It has no place in the summary. I am also not changing what the footer counts. It stays the number of rows ("件宝贝"), not the sum of the quantity column in `SubItems(6)`. Summing quantities would be a different feature, and the rest of the footer text doesn't ask for it.

The change is needed in three places: the two tab-separated writers and the CSV writer that prefixes "序号,商家编码,颜色,码数,数量". The comment explaining the bug should go at the same time, since it would no longer describe the code. The CSV row numbering already uses `i + 1`, which gives 1 through Count, so after the fix its last row number and the footer will agree. An empty list now produces a footer of 0 instead of -1. The per-row lines, the date format and the `TextBox2` total stay as they are.

For testing, I would populate `LVcontent` with a known number of rows, for example 10, and run each of the three exports. I'd then check that the footer says 10 and that the file contains 10 data lines. In the CSV, the last 序号 should also equal the footer count. I'd repeat the exports with zero rows and expect the footer to read 0.